The integration tests drive view-model commands directly from the test thread, for example SelectedDependentCommand, LoadMoreItemsCommand, FilterBtnTappedCommand, SearchCommand, GoToReimbursementHelpCommand, CloseCommand and GoToDetailReimbursementCommand in the reimbursements tests. Real users trigger these commands from the UI, so the tests do not run them the way the app does. Navigation, property notifications and collection updates happen off the UI thread, which can make the tests flaky or hide threading bugs. Every test that invokes a command directly should invoke it on the UI dispatcher, the same way a tap would.

Right now the reimbursements tests call command methods directly: `list.SelectedDependentCommand.ExecuteAsync(member)`, `filter.SearchCommand.ExecuteAsync(null)`, `help.CloseCommand.Execute(null)`, and others like them. They then await `app.Host.SettleAsync()` and assert on the view model or the current page. Because the tests call these commands straight from the test code, nothing guarantees that the command body runs on the host's UI thread. Many of these commands navigate through Shell, fill ObservableCollections such as ReimbursementsFull, or open and close pages. In the real app all of that happens on the main thread because a tap starts it. Off that thread, the tests check behaviour the app never shows, and any thread-affinity check could fail the run now and then.

The fix is to move each command call into a UI-thread wrapper on the fixture. I'll use `app.Ui(...)`, which takes a Task-returning delegate. The other test classes (HomeAndUser, Health, Session, ServicesAndContact) get the same treatment, so the pattern stays the same across the suite. Wrapping at the call site works better than making the view models marshal to the dispatcher themselves. The production code already runs on the UI thread, so the problem lives only in how the tests drive it.

There are two edge cases. CloseCommand is synchronous, so I pass a lambda that calls `Execute(null)` and returns `Task.CompletedTask`. That keeps a single `Ui` overload for Task delegates rather than adding an Action overload. The second case is tests that deliberately keep a command's task pending while they poll the rendered screen. The Health care-summary test and the pharmacy calculator test are examples. There I'll call `app.Host.UiAsync(...)` directly and hold on to the returned task, not await it. This probably assumes that UiAsync hands back the command's own task, and not one that finishes once dispatch starts. I need to confirm that, or the later awaits on `running` would mean something different.

The ordering around each call stays the same. `SettleAsync` still follows each command that it followed before, and the assertions stay as they are. The SelectAsync helper is the one place the change touches many tests at once, since every dependent switch goes through it. In other places the lambda captures arguments that are looked up at call time, such as `list.ReimbursementsFull.Single(r => r.Id == 2)`. Those lookups now run on the UI thread, which is fine and probably better, because they read collections the UI owns.

The existing assertions show whether this works. They cover the paged IDs after LoadMoreItems, the filtered list after Search, and the help page closing back to the same list instance (Assert.Same on BindingContext). These tests should pass steadily with the commands on the UI thread. If the host can detect a wrong-thread access, it would help to turn that detection on so any remaining direct calls fail loudly.